The binary reader returns wrong values in two cases. Reading past the end of the stream yields 255 instead of a neutral value, because the end-of-stream marker is treated as a real byte. In unsigned mode, reading a 32-bit DWord whose top byte is 0x80 or higher returns a negative number. Unsigned DWords should come back as their full positive value, and reads past the end should not produce 0xFF garbage.

`fs.ReadByte()` returns -1 at end of stream. `readUnsignedByte` and `readByte` cast that straight to byte, after masking or not, so in an unchecked context they get 255. I clamp the result with `Math.Max(..., 0)` so a past-the-end read gives 0. I prefer this to leaning on the catch block, because the cast may not throw at all, and it keeps the existing return shape for callers. The exact end-of-stream value then becomes 0, and a test should pin that down for both methods and for the signed and unsigned branches.

In `readDWord` the result is built in an `int`. Once the most significant byte is 0x80 or more, `tInt1 << 24` (or `tInt4 << 24` in the other byte order) sets the sign bit. The method then hands a negative number back as a `long` even when `signed` is false. I make `tInt` a `long` and cast the assembled bits to `uint`, so the unsigned value falls in 0 to 4294967295. The existing `signed` check against 0x80000000 then works on a true 32-bit value, and its two's-complement conversion still yields a negative `long` for signed reads. Tests should feed four bytes with the high bit set in both endian orders and check a large positive result when unsigned and the matching negative one when signed. Other readers in the file, such as the word reader, probably deserve the same look.